The OpenAPI setup code names a boolean `useNewtonsoft`, but it is true when MVC has a System.Text.Json output formatter, which is the opposite of what the name says. Readers of the serializer-selection logic are easily misled. A loop variable over operation processors is also called `operationArray`, though each item is a single processor. These names should say what they hold, so the code can be maintained without mistakes. Behaviour must not change.

Right now the flag is computed by checking whether any MVC output formatter's type name is "SystemTextJsonOutputFormatter". It is called `useNewtonsoft`, though. When it is true, the code reads System.Text.Json settings through `GetSystemTextJsonSettings`. Only when it is false do the Newtonsoft settings get used, under the check `newtonsoftSettings != null && !useNewtonsoft`. The comment above the flag already has to explain when it is true, and that is a sign the name itself is wrong. I rename it to `useSystemTextJson`. I do not flip its value, because that would mean changing every condition and the ternary, and it would risk changing which serializer gets picked. A rename keeps every branch as it is. The DI loop that adds `IOperationProcessor` instances to `settings.OperationProcessors` calls each item `operationArray`, so I rename that to `operationProcessor`. In the enum member converter, `names` actually holds the result of `Enum.GetValues`, so it becomes `values` for the same reason.

These are local variables, so nothing outside their scopes should need touching. The explanatory comment could be shortened, but it is still accurate. Since the behaviour is meant to stay the same, any tests should pin down that selection does not change. With the System.Text.Json formatter present, the System.Text.Json settings are used. Without it, the Newtonsoft settings are applied when they are available. Processors from DI are still added.